The Recall and Delete buttons on this input panel always show hard-coded English text, even when another interface language is chosen. Their captions should come from the language resources, like the rest of the localized panels, so non-English users see a consistent, translated screen.

In this panel's InitializeComponent, btnRecall and btnDelete get their Text set to the literal strings "Recall" and "Delete". Other panels in the same namespace are moving their captions to ResFromStr lookups. The user-rights panel does this for labels, checkboxes and buttons. The settings panel does it for group titles, checkboxes and combo items. Left alone, these two buttons would stay English while everything around them switches language.

I'll use ResFromStr("Recall") and ResFromStr("Delete") rather than the ComponentResourceManager.ApplyResources approach the reset dialog uses. This panel already follows the ResFromStr style, and per-control resource entries would mean a separate .resx per form. The keys must exist in the string resources for every supported language, so I need to check those tables. I should also check what ResFromStr returns for a missing key, so a button never ends up blank. A test should switch the language and check that both captions change.